Network message ids are written as bare numbers such as 303 and 332 in the alliance build handlers. That makes it hard to tell which channel a request uses, and easy to get a pair wrong. The ids should be referenced by name, with no change in what goes on the wire.

Right now the alliance build service sends the panel's event data unchanged as the body of request 303, and sends upgrades as request 332. Both calls go through Helper.Net.SendCustom with a literal integer. The same literals show up in the personal build, fort, guild and map services. A comment there notes that request and reply numbers come in pairs and must change together. If they are scattered literals, nothing ties them together. So I'm swapping each literal for a named constant: CLIENT_CUSTOMMSG_FORT for 303 and CLIENT_CUSTOMMSG_PERSONAL_BUILDING for 332 in Define.ClientMsgDefine. Reply ids get the same treatment through Define.ServerMsgDefine.

The constants have to hold exactly the values they replace, or the server will misroute requests. That is the main thing to check, and a test should pin each constant to its old number. Payloads, and the closing of both panels after sending, stay as they are. The comments that mention 303 and 332 by number could probably be reworded to use the names, but that can wait.